The pre-GTIS45 data service base class still targets the old INSITE communication layer and has to run on the JALNOTEC connection layer instead. It has other faults today. Closing a service shuts down the connection that other services may share. Building a service fails unless the evaluator is a concrete DependencyEvaluator. Some reads and dependency checks pass the service's own id where a source address belongs, and CheckDependencies ignores the parameter it is given. The service should open, track link state, close, read, write and report error codes correctly on the new layer, scoped to the current source address.

Today the base DataService pulls its parameter factory out of the dependency provider by casting it to DependencyEvaluator. It builds the DesiredValueManager from that factory plus _connection.ParameterDefs, and it hands _dependencyEvaluator on to InitializeHelperComponents. It subscribes to a ConnectionStatus event and starts with status Disconnected. Close calls _connection.Shutdown() before telling the reader and writer the session ended. On the new connection layer the status values are Open and Closed, and the event is ConnectionStatusChanged. The provider passed in is probably no longer the concrete evaluator, so the cast yields null and the constructor throws.

I'll take the parameter factory from ParameterFactory.GetParameterFactory(connection.ConnectionId) and build the DesiredValueManager from the provider itself. The raw provider goes to InitializeHelperComponents, so the derived class wraps it in its own DependencyEvaluator, as SystemDataService does. The base can't do that wrapping itself, because the reader and writer types are the derived class's choice. The edge case is that _dependencyEvaluator may be null until the derived initializer assigns it. Every derived service therefore has to set it, and the others beyond SystemDataService still need a look. The initial link state should come from connection.IsConnected rather than a fixed Closed, so a service created on a live link doesn't report a disconnect.

Close shouldn't shut the connection down. The connection isn't owned by one service, and tearing it down would probably break any other service on the same link. Close will detach the status handler and then signal SessionClosed to the reader and writer, which still must implement ISubject. Detaching matters so a closed service doesn't keep receiving status changes.

Several members have to become source-address aware: IsWritable, ExecuteOperation, the desired-value calls and HasDesiredValue. They pass CurrentSourceAddress, matching the new DataWriter methods that take a sourceAddress. Read2DParameter and CheckDependencies currently pass the service id where a source address is expected. CheckDependencies also throws away its parameterId, so it can't answer for the parameter actually asked about. Both will pass CurrentSourceAddress, and CheckDependencies will also pass the parameterId. GetRawValueForEnum will look the parameter up through the factory at the current source address and convert with ValueConverter.GetRawValue. I still have to check how the raw flags on SetDesiredValue and GetDesiredValue are handled once the manager no longer receives them.

GetPCLErrorCode maps onto the new error enum. A link that isn't Open gives ConnectionNotActive, which replaces the offset arithmetic between DataServicesErrorCodes and ECMServicesErrorCodes. An inner ECMServicesException with InvalidToken returns InvalidToken, and any other code is treated as a disconnect. A different inner exception gives ErrorFromECU, and the no-error path returns NoError. The SIDPID split goes away because the new layer doesn't seem to have SIDPIDParameter. IsTISSupported depends on DepDefCollection and TISId. I believe those are absent from the new dependency definitions, so I'll compile that body out and it returns false.

Tests should pin down these behaviours:
- A constructor given a provider that isn't a DependencyEvaluator doesn't throw.
- The initial status follows IsConnected.
- After Close, status changes no longer reach the service and the connection isn't shut down.
- GetPCLErrorCode returns ConnectionNotActive when the link is closed, InvalidToken and ConnectionNotActive for the two ECMServicesException cases, ErrorFromECU for other inner exceptions, and NoError when there is no inner exception.
- CheckDependencies and Read2DParameter forward the current source address, and CheckDependencies also forwards the given parameter id.